Preferences saved in the preferences window (print margins, tab text size, colours, the QRH font, user-interface options) are lost as soon as the main window is moved or resized. Each save should stay in the user's record until the user changes it again.

The main window keeps its own copy of the user's preference record and writes that copy back whenever it moves. The preferences window writes the record with DBFilePut. In UBSavePrintPref, UBSaveColors, PickColor and the font handler, nothing tells the main form afterwards. Its stale copy then overwrites the new values on the next move. I could stop the main window writing on move, or have each save write only the fields it owns. Both are bigger changes. Instead, each of those saves will raise UpdateGlobalPreferences so UpdateCurrentPreferences reloads the record. The UpdateUI event also needs a handler, in both places where CollectAsst8 creates the window. The user-interface save probably raises it, but that still needs a look.

Reloading brings in one edge case. A fresh install leaves ColorTabsFont at 0, and the main form would now read that as the tab text size. InitPrefs should therefore set it to 10. The tests should save, nudge Main.Left, and then check the record on disk for margins, font, colours, text size and interface options. A separate check should confirm that a new install shows a text size of 10.